When deciding whether to write the log file, the error list's save logic checks the file extension against a hardcoded ".plog". Everywhere else the log format name comes from the resources. The extension check should use that same value, so the two cannot drift apart if the format name changes or is localized.

Right now the save path writes the log when one of these holds: the run comes from the command line, the result file's extension equals ".plog" ignoring case with the invariant culture, or the dialog filter index is FULL_PLOG or FILTER_PLOG. The only thing that ties the extension to the log format is the ".plog" literal in that comparison. If the canonical format name changes, this check quietly stops matching, and files the user names by hand with the right extension are not written.

I'm putting an EVBENORLogFormat entry in the resources and building the comparison string as "." plus that value. The resource probably holds the name without the dot. That needs a check, because a stored leading dot would produce ".." and nothing would ever match. The case-insensitive comparison, the command-line branch and the filter-index branches stay the same. A test should confirm that a name like "out.PLOG" still passes with a non-log filter index, and that some other extension with that filter index writes nothing.